When the self-learning parameters are refreshed from the device, the motor type dropdown is not set correctly. The device reports the motor type as a number, and the dropdown should show the matching entry instead of raw text. Other fields refresh fine.

Right now the refresh looks up the SelfLearningObject for project.DeviceType and writes GetValueWithDot(SLO.address_motor_type) straight into comboBox_motor_type.Text. The device value is a numeric code, probably an index into the motor type list, not one of the item strings. Assigning Text with a value that matches no item does not pick an entry. If the combo is a drop-down list, that assignment likely has no visible effect at all. So the user never sees the right motor type.

I'll parse the value as an integer and set SelectedIndex, but only when it parses and lies in the range from 0 to Items.Count minus 1. Otherwise I leave the selection as it is, because setting SelectedIndex out of range would throw. Empty strings, non-numeric text, and codes beyond the list all fall into that no-change path. A test should pin down that a valid code selects the matching item, and that an invalid or out-of-range value leaves the selection unchanged without an exception. The remaining text boxes stay as they are.